Some glue code compares `VariantArg.Kind` with spellings that the kind-name class in this file does not define, so that code does not build. Every spelling it uses should resolve to the matching `VariantKind` value, so the glue builds and dispatches variants correctly.

Today this class maps only a few names onto `VariantKind`. `Object` and `DotNet` map to `Object`, `PyList` and `List` map to `PyList`, and `PySequence` and `Seq` map to `PySequence`. The glue also uses other spellings for these kinds, such as an all-caps `LIST` and `SEQUENCE`, object-handle names like `INST` or `ObjectAddress`, and `Tuple` for a sequence. None of those resolve. I could rewrite every caller to the existing names, but there are many callers in several files. Adding constants defined in terms of `VariantKind` is smaller, and it keeps a single source of truth for the numeric values. C# is case-sensitive, so `LIST` next to `List` is a separate member, not a clash.

Two mappings need care. `ManagedProxy` should map to `SiApiStruct`, not `Object`, and `Tuple` should map to `PySequence`. Many aliases now share one value. If any glue puts two of them as labels in the same switch, the compiler rejects the duplicate case, so those call sites still need a look. A test should check that each new constant equals its intended `VariantKind` member, and that the dependent glue compiles.